The dispatcher helper that UI-thread work is marshalled through has an unclear name, "BeginInvoke0". It gives no hint of how it differs from the built-in BeginInvoke, so readers can't tell which one to use. It should be renamed to say what it does, with behaviour unchanged.

Every message handler here, such as camera toggling, invite-camera, answer-machine start and stop, and class start and over, queues its work through DispatcherExtension's BeginInvoke0. Some calls use it as an extension on Dispatcher and some call it statically. The name says nothing. Since it exists next to the framework's BeginInvoke, it probably adds logging around the queued action, and the name should make that obvious. I'll call it BeginInvokeLogged. I'll rename it outright rather than keep BeginInvoke0 as a forwarding alias, because two names for one helper would bring back the same confusion.

The definition in DispatcherExtension and all its overloads still need a look. The call sites pass just an action, an action with a priority, an action with a priority and a tag string, an action with a tag string, or an explicit null. Every overload has to keep its signature and only change its name, so overload resolution stays the same, the null calls in particular. Every call site in the project has to move over, including the static DispatcherExtension.BeginInvoke0(dispatcher, …) form. The check is that the solution builds with no remaining reference to BeginInvoke0, and that the handlers run as before.